Two MariaDB problems need fixing. If a column is renamed to a name with a space, such as `full name`, schema diffing and the revert script it generates come out wrong. A malformed `--connection-string` should fail with a clear "invalid connectionString" error. It should not also produce follow-on complaints from re-reading the broken string. Both should be covered by the MariaDB job tests.

Today `MySqlColumn.Rest` finds where the column definition starts by looking for the first space in the definition. When the quoted name itself holds a space, as in `full name`, that cut falls inside the name. The remainder is then garbage, so any script that re-emits or renames the column breaks. The name is already known, so I would skip exactly the quoted name's length plus one, using `MySqlModel.Q(Name)`, instead of searching for a delimiter. In the test I rename `name` to `full name` alongside adding `email`. I then assert that the generated script contains a RENAME COLUMN from `full name` back to `name`, and that the email drop still appears.

For connection strings, `MySqlConnectionFactory` already catches the ArgumentException and reports "invalid connectionString". After that, though, it calls `ResolveDatabaseName` and `HasUser` on the same broken string. Those calls can add unrelated problems or throw again. I would track a `readable` flag and skip those follow-up reads when it is false. The test runs `status` with a bogus connection string and expects exit code 1 with "invalid connectionString" in the output.